The image resource class cFDVImageRes has no test that its pictures can be fetched by name. "Bold" lives in the toolbar collection and "RedF" is listed in the icon index. A lookup should return a Bitmap from GetJTImage and an Icon from GetJTIcon, and an unknown name should give null. This guards toolbar and form icons against silent breakage.

Only the test file changes, so I am pinning down how cFDVImageRes behaves today rather than changing it. The class seems to need an instance built before its static lookups work, probably because the constructor loads the collections. So the test first calls new WelriLix.cFDVImageRes() and then uses the static GetJTImage and GetJTIcon. I still need to check in that class that the constructor really does that loading. Names are stored in two places: "Bold" is in the toolbar collection, and "RedF" is reached through the icon index. That gives me one case for each path.

The test should check the exact result types. GetJTImage("Bold") must return a Bitmap. GetJTIcon must return an Icon for both names, which shows icons are converted whichever collection holds them. For GetJTImage("RedF") I only assert not null, because an icon-index entry may come back as some image type other than Bitmap. A name that is not in either collection must return null rather than throw. The test needs System.Drawing in scope for Bitmap and Icon.